The code that saves a time entry treats the placeholder text in the title and description boxes as "empty", but does this by comparing against hard-coded copies of "Short Description" and "Detail Description". If the placeholders are ever reworded, entries would save placeholder text as real content. The comparison should use the same shared placeholder definitions as the rest of the app, so the two cannot drift apart.

When saving, the method compares `title` and `desc` against the literals "Short Description" and "Detail Description" and turns matches into empty strings. The placeholders shown in the UI are probably set elsewhere, and a second copy here means any change in one place breaks the check in the other. `TimeTrackerGlobal.SHORT_DESCRIPTION_TEXT` and `DETAIL_DESCRIPTION_TEXT` are available, so I'll compare against those. I still need to confirm they hold exactly the same text as the old literals, including case, because `==` on strings is an exact, case-sensitive match. Whoever sets the placeholders should also use these constants.

Nearby, the local-table refresh copies `this.objdsTimeBudget` into a local `objds` only to pass it to `oleDbDataAdapter2.Fill`. I'll pass the field directly; the behavior stays the same. A test should check that saving with either placeholder stores an empty string, and that real text, including text that only resembles a placeholder, is saved unchanged.